The shared package and data-format definitions have been redefined: the packet modes, payload types and data formats now use a different set of members, and the old ones are gone. The code generator still refers to the old members, so it no longer builds against the new definitions. It needs to use the new vocabulary while producing the same output. Write packets must still get the parameter read/write command, parameters must still take their core's default format, and hex parameters must keep their integer format and register lengths.

Right now the generator uses several enum members that the new type definitions no longer have. When it builds control events, it checks `controlEventResult.Mode == EPackageMode.Write` in three places to decide which packets get their command list cleared and replaced with `BlackFinCommands.ReadWriteParam`. Reads keep the command that Tune built. When it collects parameters, it passes `EDataFormat.Fractional` as the starting format at the root. Later it finds every module parameter whose `DataFormat` is `Fractional` and switches it to the core's format through `UpdateDataFormat`. The `DataResult` objects it builds for list, numeric and hex parameters all set `PayloadType = EPayloadType.CcPacket`, and hex parameters also set `EDataFormat.Integer`.

The cause is only the renaming. The communicator and the TCP/IP plugin have already moved to `MemWrite`, `Safeload`, `HWWrite`, `RegWrite`, `ReadRequest`, and states like `ToBeSend` and `Sent`. The compute-function plugins now use `Integer32`, `SinglePrecisionFloat` and `FixPoint1d31`. So I only need to map each old member this file uses to its new one: `Write` to `EPackageMode.MemWrite`, `Fractional` to `EDataFormat.TargetDefined`, `CcPacket` to `EPayloadType.Data`, and `Integer` to `EDataFormat.Integer32`. I am not changing any logic.

For the write check, I could widen the condition to cover every write-type mode, the way the TCP/IP plugin's send filter does. I am not doing that. The old code matched a single mode, and `MemWrite` is the plain memory write that replaces it. If `Safeload` or `RegWrite` packets started getting `ReadWriteParam`, the bytes sent to the target would change. Still, I should check which mode Tune now gives parameter writes. If it emits something other than `MemWrite` for them, the command swap would quietly stop happening.

The data-format change is the one where consistency matters most. The placeholder is a sentinel: the root call of `GetModuleParameters` seeds it, and the `FindAll` inside the recursion looks for it. Both sites have to use the same member. If only one changes, no parameter gets the core's format and the code still compiles. `TargetDefined` also describes the meaning better than "fractional": "use whatever the core defaults to". As before, a parameter whose declared format is already the placeholder also gets the core's format, and parameters with any other format keep their own. The nearby comments still talk about "fractional", and they are now somewhat stale. For hex parameters, `RegisterByteLength` still depends on whether `hexParam.Value.Length % 4 == 0` (4, otherwise 2). The format becomes `Integer32` whatever the length. That fits the plugins, which now fold the narrower integer formats into `Integer32`.

I should search the rest of the project for any remaining references to the old members. The serializers, capture display, and anything that switches on `EPayloadType` or reads `EDataFormat` back may still use old names. Code that handles packets from this generator also needs to recognise `Data` in the places where it used to expect `CcPacket`.

Tests should cover the following. A `MemWrite` control event gets exactly one command byte, `ReadWriteParam`, and a read-mode event keeps its original command. A module parameter with the placeholder format under a core gets that core's format, and one with an explicit format does not. Every generated `DataResult` has payload type `Data`. A hex parameter gets `Integer32`, with register length 4 when its value length is a multiple of four and 2 otherwise.